Report scripts wrap nearly every result of Tabl in an explicit (object[]) cast before assigning it to arrays such as TOrder, TKumul, TKol or KALKC. The casts clutter every report and make simple table setup look riskier than it is. Report authors want to assign Tabl's result directly, with the compiler confirming it is an object array, and with unchanged report behaviour.

Right now this report builds its arrays by calling Tabl and casting: KALKC gets sixteen mixed defaults (strings, ints, a bool) that CoalesceT uses to fill nulls in KALK, TKol starts empty and grows through TablAdd, and TOrder and TKumul get Tabl(0) before SqlSorti. The cast is there because Tabl's result is probably typed more loosely than object[]. Once Tabl declares object[] as its return type, every cast becomes redundant, so I drop them at the call sites rather than adding a typed wrapper, which would force a rename across many scripts for no gain. The element order and values stay exactly as they are, which matters because later code reads KALK by position.

The same pattern recurs in many other report scripts, with Tabl(0), Tabl(7), Tabl(66,0), this.Tabl(...) and Tabl((int)(0)), so I clean those up the same way. Casts that remain elsewhere, such as the decimal tMarza tables, still compile as redundant casts and can wait. Tabl() with no arguments still has to return an empty array that TablAdd can extend. A test should confirm that all report scripts compile. It should also check that the KALKC defaults keep their sixteen entries in order, and that TOrder and TKumul reach SqlSorti with the same contents as before.